Creating procedure nodes in the SQL Server grammar actions still assumes that procedure options arrive as the dedicated procedure-option list type. The rest of the parsers are moving to a single generic node-list type for option lists. As a result, the action code for CREATE PROCEDURE no longer matches what the node's option setter is meant to accept. Parsing CREATE PROCEDURE statements, with or without parameters, options, FOR REPLICATION or a body, should keep building the same tree. The options should be stored as a generic list of procedure options.

Each CREATE PROCEDURE reduction builds a TCreateProcedureSqlNode from the name symbol. It then sets the parameters where the form has them and passes the options symbol through setProcedureOptions, casting it to TProcedureOptionList. It also sets the replication flag from whether the optional symbol reduced to a node. Finally it sets the statement list when the form has a body, and records the start and end tokens at fixed stack offsets. These forms differ only in where the name, parameters, options and start token sit on the stack. The bodyless forms stop at setForReplication and end on the last source token.

The problem is the cast type. The project is moving option lists on TCreateProcedureSqlNode to the generic TPTNodeList of the element type. The same shift shows up in the sibling parsers: the other procedure action file gets the same procedure-option cast, and the function-option casts move from TCreateFunctionOptionList and TFunctionOptionList to TPTNodeList<TCreateFunctionOption>. Once setProcedureOptions expects the generic list, a cast to TProcedureOptionList is the wrong type to hand it. Depending on how the classes relate, that either fails to compile or fails at run time.

The fix is only to change the cast in every one of these actions to TPTNodeList of gudusoft.gsqlparser.nodes.mssql.TProcedureOption. I keep the namespace fully qualified as the sibling file does. There is probably more than one TProcedureOption-like name reachable from here, and qualifying it avoids ambiguity. I could keep the specialized list class and add a conversion or an overload on the node. That would leave two ways to pass options and go against the direction the other parsers are taking, so a plain cast change is better. I leave the offsets, the parameter and statement-list casts, and the token bookkeeping untouched. Only the options type is wrong.

Edge cases come from the optional symbols. When the options part is empty, the symbol at the options offset is probably null, and casting null to the generic list is harmless. The replication check still compares against null the same way. The bodyless forms use different offsets for options and replication, so I change the cast there too without touching the index.

The bigger risk is elsewhere. The reduction that produces the options symbol must now create a node that really is a TPTNodeList of TProcedureOption. If it still instantiates the old list class, the new cast throws at run time on any procedure with options. That reduction, and the node factory mapping it uses, still need a look. The same goes for TCreateProcedureSqlNode's setter and getter, anything that walks procedure options (visitors, the statement-level accessor, formatters), and any other dialect grammar that calls setProcedureOptions.

A test should parse CREATE PROCEDURE across the variants: no parameters, parameters, parameters in the later position, with a body and without. It should also cover options such as WITH RECOMPILE or ENCRYPTION, FOR REPLICATION, and no options at all. It should check that parsing succeeds, that the options come back as a list holding the expected TProcedureOption entries in order, and that the options are null or empty when none are given. The replication flag and the start and end tokens should stay as before.